Several test classes in ProjectApp.Tests each carry their own copy of the same scratch-project setup. The setup copies Template\ into a fresh User\ folder, points Settings.Default.ExcelDir at it, and resets and deletes everything on dispose. The classes also repeat the reflection that reads a Mono MessageBox's text. These copies can drift apart. I want one shared setup and one shared dialog helper that every test class uses.

Right now SummaryTests implements IDisposable directly. Its field initializer builds a name from "E-" plus eight hex characters of a Guid. Its constructor creates User\<name> beside the exe, copies every file from Template\ into it and sets Settings.Default.ExcelDir. Dispose resets the settings and deletes the folder. FormsTests does the same with "F-". The registration tests keep a private CloseMessageBoxAfter that polls Application.OpenForms for Mono's MessageBoxForm and reads its private msgbox_text field. Inside SummaryTests, the handler that answers a run of message boxes reads that same field through its own inline reflection.

I'll move the lifecycle into an abstract base class that takes the prefix in its constructor, so each test class keeps its own recognisable folder name. I prefer a base class to an xUnit fixture because a fixture is shared across a class's tests, and each test here needs a fresh copy and a fresh ExcelDir. The dialog code becomes a static Dialogs class with RunWhileOpen, MessageText, CloseMessageBoxAfter and AnswerMessageBox.

SummaryTests only needs MessageText. Its handler tracks boxes it has already answered in a set and keeps polling, so it cannot use the helpers that stop their timer after the first box. FormsTests and the registration tests switch to the Dialogs calls. The tests themselves should behave exactly as before.